When an EAN-13 with a 5-digit add-on is drawn with space for its text, the bars land in the areas that `MeasureSpaceForText` reports for the digits. This happens with `AutoText` (digits below) and with `AutoTextTop` (digits above). The text areas must stay free of bar ink, so the digits stay readable and the layout agrees with its own measurement.

In the renderer, `offsetYForText` and `offsetYForAddon` are picked by ternaries whose branches are the wrong way round. For the top positions, `offsetYForText` gets `textOffset + BlockHeight`, and for every other position it gets 0. That is backwards for the text band. `offsetYForAddon` is inverted the same way for the bottom positions. The top test also checks `TopMiddle` twice and never checks `TopRight`, so `TopRight` probably falls into the bottom case.

The fix is to swap the branches of both ternaries and replace the duplicate with `TopRight`. I am keeping the existing position groupings rather than inventing new ones. I will also fix the comment, since those positions get one band above or below the main symbol, not only under it. I should check that the measuring code uses the same groupings, because the test compares the drawing against `MeasureSpaceForText`.

The test should draw `EAN13Ext5` with both `AutoText` and `AutoTextTop`. It should then assert that no pixel inside any measured text area has alpha above 0.